Once a player has used up his wanted orders, tapping the wanted count on the bad guys list should open the buy window. That window should show the price the shop charges for a wanted order, and its buy button should buy one: the diamonds are taken, the order lands in the player's props, and the client's count goes back to one. Today this path is not exercised end to end, so a wrong price or a purchase that never reaches the server could go unnoticed. The raid scenario test should cover it alongside placing the order.

The raid test for jobs 13 and 14 sets the player up with two "tongjiling" props. That is his wanted order stock. It checks that the list's wantedCount text reads "2", binds a Facebook account, puts an order on the guest through UI_Wanted_Use, and waits for Global.userData.Wanted to drop to 1. With one order still left, the count's button only ever leads to using an order. The case where the stock runs out, and the player has to buy through UI_Wanted_Buy, never comes up. The buy window's price and the purchase round trip to the server are therefore untested.

I start the player with one order instead. The count shows "1", and after the use step I wait for Wanted to reach 0. That puts the player in the empty-stock state without extra setup. Clearing the stock by hand after the use step would also work, but it would hide whether the use step really decrements to zero. I also update the scenario comment to say the player has exactly one order, and that the empty count opens the buy window at the shop's price.

For the purchase I remember Me.Diamonds, set the server-side balance to 10 under the world lock, and set Global.userData.Diamond to 10 so the client agrees with the server. Then I reopen the list, click wantedCount, and wait until UI_Wanted_Buy's priceText reads "10". That price should come from the shop's entry for the order, not from a constant in the window. The other files that change probably make sure of that and wire the buy button to a real purchase; I still need to check them. Giving the player exactly 10 diamonds is a boundary on purpose: buying must leave 0. If the window charged a different price, the purchase would fail or leave a remainder, and I would see it.

After clicking buyButton I close the reward popup. Then I assert on the server that Me.Get("tongjiling") is 1 and Me.Diamonds is 0, and I wait on the client until Wanted is 1 and the buy window has closed. Both sides need checking. A purchase that updates only the server would leave the count stuck at 0, and one that updates only the client would not survive a reload. When this is done I restore the saved diamond balance on both the server and the client, so later steps and tests see the usual state.

The rest of the scenario stays the same. The guest has WantedBy set to the player and WantedUntil in the future, and the next attack spin shows the bounty on the friends tab. The new step sits before the windows are closed, and the bounty checks depend on the order already placed, not on the one just bought. So buying a second order should not disturb them, though I will watch that the bounty row still shows a single order.